In the stock report dialog, the brand, product and product group combo boxes have no display or value member set. Once their lists are loaded, they probably show row type names or blank entries instead of readable names. The value the report reads back is probably the whole row, not the key that the report's filter needs. Each box should show the name of its item and give back that item's ID. A user who filters the report by brand, product or group should then get the rows they picked. Issue 42 tracks this.

In the designer setup of this report dialog, cbBrand, cbProduct and cbProductGroup each have DisplayMember and ValueMember set to empty strings. With empty members, a bound WinForms combo falls back to the item's ToString for display, and SelectedValue returns the item itself. For a DataTable source that is a DataRowView. The boxes are disabled to begin with and are probably enabled by their checkboxes, such as chkProduct. So the filter value the report uses is probably not an ID at all, and what the user sees is not a name.

The fix is to name the columns that the loading procedure actually returns. That gives BRAND_NAME and BRAND_ID for brands, ProductName and tid_Product for products, and GroupName and ProductGroupID for groups. I'm setting them in the designer and not in code before each DataSource assignment. That keeps them next to the other combo properties, and any later rebinding gets them for free. The casing and spelling should match the procedure's columns exactly. I should still check each loading routine to confirm these are the names it returns and that nothing in code clears them.

The same fault exists elsewhere. Another report form binds its cbProduct with empty members, and it needs the same ProductName and tid_Product pair. There is also a related naming mismatch in an inventory transaction form, where the grid column is looked up as "Barcode" but is apparently named "BarCode". That lookup should use the name the column was created under. Other places may have the same problem and still need a look. The edge case I care about is an empty list or a cleared selection. The product box disallows empty strings and the group box allows them, so reading SelectedValue on an unselected box should still be handled by the existing code.

A test should open the dialog through its menu item, logged in as admin, with a freshly saved product that carries a known brand. It should enable the brand filter and assert that the combo's text shows the brand's name and that SelectedValue is the brand ID, a long and not a row view. It should also open the daily statement and confirm its grid columns are found under the names the code uses.